The warehouse stock import ("Almacen") has no automated test. Nothing confirms that it adds the imported quantity to the existing stock, that it stores the comment typed into its prompt, and that it sets the min/max limits. Nothing confirms that it reports rows it refuses, either an unknown code for the branch or a change that would make stock negative. A regression test covering both the successful rows and the rejected ones would protect this import path.

The test needs a product with known starting stock. PuntoDeVentaTests.Producto probably seeds that, here at 4 units. The existing Importar helper in this test class drives an import with column headers and rows, and it returns the collected messages. The complication is that ImportarAlmacen opens a modal "Agregar Comentario" prompt to ask for the transaction comment, and that would block the test. I could add a hook in production code to inject the comment. I would rather keep production code unchanged and use a WinForms Timer, which fires inside the modal message loop. On each tick it looks for the open form by its title, fills its only TextBox with a unique comment, and closes it. If the prompt is not open yet, the tick just returns.

The rows cover three cases. The first is a valid "Matriz" row adding 3 with Min 1 and Max 9. The second uses a QR code with an "X" suffix, which should produce "El producto QR…X no existe en la sucursal seleccionada." The third subtracts 20, which should be rejected with the "Por intentar hacer el stock negativo" message and not applied. Afterwards almacen_general should show a TotalSucursal of 7, proving both the addition and the rejection. It should also hold our comment, an "ENTRADA" event and a Max of 9. Asserting on Rows[0] assumes the product has one warehouse row, which is probably true for a freshly created code.